Daily archiving of package files is fragile. If it runs again on a day whose zip already exists, the error is not handled on its background thread and can bring the service down. The XML files must stay where they are, and the failure should only be logged. File replay is also incomplete: it never finishes by itself once every package file is read, and later ticks should not start another posting loop. The tests should pin down both behaviours.

CompressPackagesAndDelete runs at most once a day, guarded by _lastPackagesCompressTime. It builds the zip path from the date in yy-MM-dd form and opens it with ZipArchiveMode.Create. If that file already exists, the open throws. Nothing catches it, and since the method runs on its own thread, the exception can end the process. The archive is written and closed before any XML file is deleted, so the files survive, but the service probably does not. I am putting the whole body inside a try that logs the failure. The delete-after-close order stays as it is, so a failed archive leaves every file in place. In the housekeeping test I write package-test.xml again after the first archive and set _lastPackagesCompressTime to yesterday so the daily guard lets the call through. Then I call the method a second time while today's zip still exists. The test asserts that the XML file is still there and deletes it afterwards so later tests start clean.

File replay today seems to need outside help to stop. The existing test sets _fileSimulationRunning to false by hand to end the reading thread. The reading loop should clear that flag itself once the last file has been read, and the test should wait for it to go false instead of forcing it. The other half of the test is about later ticks. After replay ends, I take the _dequeueThread held by the receiver's _dataProcessor, run two more ticks, and assert that the same thread object is still there. That pins down a single posting loop, alongside the existing check that only one game is stored.

Both test names change to state the new guarantees. The DataReceiver paths that end replay probably need a look as well, so that the flag and the processor are handled together.